When the screen is drawn with a scale, calling MoveMouse with global set to true puts the cursor at the wrong spot. The global flag is documented as choosing between a game position and a screen position, but it changes nothing today. A game coordinate should land where that point is drawn on screen.

Right now MoveMouse ignores its global parameter. It passes x and y straight to the XNA Mouse.SetPosition and stores them in gvMousePosition, so the next frame's speed is measured from there. A game coordinate is therefore treated as a raw screen pixel. Once Graphics.DrawMatrix scales the view, the cursor ends up away from the point the caller asked for. When global is true, I'll run the point through Graphics.DrawMatrix, the same matrix that maps game to screen when drawing. The result has to go to SetPosition and to gvMousePosition. If only one of them got it, the next speed reading would jump. The float result is cast back to int. When global is false, the values stay as given.

For the test, I'll set DrawMatrix to a scale of 2 and move to (5, 6) with global true. Then X() and Y() should read 10 and 12, while X(true) gives back 5, so the round trip holds. Afterwards I'll reset DrawMatrix to Identity so later assertions aren't affected.